In the stock count (sayım) detail loading, the variable that holds the detail rows from SP_SAYIM_DETAY_LIST is called `resultPlasiyer`, as if it held salesperson data. Readers are misled about what the query returns. It needs a name that matches its contents.

The method builds a `DynamicParameters` with `@BELGEID` and calls SP_SAYIM_DETAY_LIST, timing out at 600 seconds. It maps the rows to `SayimKayitDetayRow` and assigns them to `sayimResult.detay`. The local is named `resultPlasiyer`, which probably came from a plasiyer (salesperson) lookup elsewhere. Here the rows are count detail lines, so the name is plainly wrong. This is part of a wider pass that replaces terse or misleading locals across the service classes with descriptive Turkish names. Examples are `mevcutFis`, `kilit` and `belgeTarihi`.

I'll rename it to `detaySatirlari` ("detail rows") and update its one use in the `ToList()` assignment. I could inline the query into the assignment, but keeping a named local matches the style of the surrounding methods. Behaviour doesn't change: the parameters, procedure, timeout and result shape stay the same. No new test is needed. I only need to confirm the project builds and the detail list still loads.